In the start-text routine, the byte that selects which start-text line to read or write (0x42 to 0x45) sits in a variable named as if it were a count ("Anzahl"). That misleads anyone reading or debugging the device communication. The variable should be named for what it holds, an identifier, with no change in behaviour. Other misleading local names in the project get the same cleanup.

The start-text routine maps idx 1 to 4 onto the identifiers 0x42 to 0x45 and the matching text boxes. For an unknown idx it sets the value to 0, logs the bad parameter, and returns false before SendTo is called. The value is stored in nAnzahl, which reads as "count". But it is passed as the first argument to SendTo, which identifies which item is transferred. So the name contradicts how the value is used, and the comment above already calls it an identifier. I rename it to nKennung everywhere it appears: the initial value, each case, the default of 0, the zero check that returns false, and the SendTo call. I leave the switch structure alone, because it is readable as it is and restructuring it would widen a rename into a logic change.

This is a pure rename. Every use has to change together, or the code no longer compiles. The compiler catches any use I miss, so it is the main safeguard. A test only needs to confirm the behaviour stays the same: idx 1 to 4 still send 0x42 to 0x45 with _WideString, and an out-of-range idx still logs and returns false without sending. The related renames in other files, such as nExt becoming Berechtigung, are local too and should be checked the same way.